The socket receive callback carries a local flag, messageReceived, that is set when a linebreak completes a message but is probably never read. This dead state clutters the parsing loop and suggests behaviour that does not exist, so it should be cleaned up without changing how messages are parsed or queued.

In the receive callback, the code copies the received bytes into recData and walks them. Non-linebreak bytes are decoded through _utf8Decoder and appended to socketResponse. A byte of 10 completes a message, which is added to messages under a lock if socketResponse is not empty, to be dispatched later in FixedUpdate. Alongside this, a local messageReceived is set to true on each linebreak. Within this loop nothing branches on it, and I expect it has no reader anywhere else in the method, so it is noise. I still need to confirm that before I delete it.

Removing the declaration and the assignment together is the smallest fix, and the loop's behaviour stays the same. The alternative would be to give the flag a job, such as signalling FixedUpdate. But the lock on messages already covers dispatch, so a second signal would only duplicate it. A test should check that a linebreak still queues a non-empty socketResponse and that an empty line still queues nothing.